The layout code in Add_Product_Socmed_Controller uses local names that say nothing about their purpose, such as scrollViewMulBG and scrollViewMul for the scroll content's height and size. Anyone adjusting how the content grows per variant has to decode them. The names should say what they hold, and the layout behaviour must stay exactly the same.

In this method, after the add-variant button is moved, the parent of "Share" (the scroll content) is made taller. The code reads that RectTransform's sizeDelta.y, adds 86 times amountMultipleVariety, copies the sizeDelta, sets its y to the sum and assigns it back. The local names scrollViewMulBG and scrollViewMul hide this. The first is really the new content height and the second is the content size vector, so I'll rename them contentHeight and contentSize. The same kind of cleanup is going into the sibling partial files for the share toggles, AddVariation and the syarat/lamaBarang blocks.

This is a rename only. I won't cache the GameObject.Find("Share") lookup or merge the read-modify-write into fewer statements, even though the repetition invites it. Any change to the lookup order or to a null result would change behaviour, and the point here is readability. The arithmetic stays as it is, including growing by 86 for every variant and not only the extra ones, as the comment says. A test should confirm that the content height after this call is still the old height plus 86 times amountMultipleVariety.